In the Edit Highlighters dialog, a highlighter row can end up hidden while it is still on screen. When the list recycles row views, the same row model is attached to a new row view first, and only afterwards does the old row view release it. That late release currently hides the model even though the recycled view is the one displaying it. The row should stay shown and stay bound to the recycled view. Otherwise it stops behaving as a visible row. A test should cover this sequence.

In ViewModelBase, the detach path checks only IsShown. If the model is shown, it calls TransitionToState(ViewModelState.Hidden), and only after that does it compare PlatformView with the view being detached. A view other than the current one therefore still hides the model, which is left "Hidden but still attached". Recycling in the item list brings about exactly this order. The row attaches to view A and appears, then attaches to view B and appears, and then A is detached. At that point B is the PlatformView and the row should still be shown, but the stale detach from A hides it.

The fix is to hide only when the detaching view is the current one, so the condition becomes IsShown && PlatformView == view. The mismatched-view branch stays as it is: it has no detach hooks and a warning-level Guard that the model is an IItemViewModel. Its comment should now say the model is left as it is rather than hidden. I could have moved the view comparison to the top and returned early. Keeping the existing structure changes less, and wasShownAtTimeOfDetach keeps recording IsShown for the later OnViewDisappeared logic. I still need to check that this flag does not now trigger a disappear for the stale view.

For the test, I open a case and resolve the highlighters dialog through its factory. I attach it, walk it through the appearing and appeared steps, and wait until Highlighters has rows. Then I take the first row and run attach, appearing and appeared on two distinct view objects in turn, and detach the first view. The test should assert that IsShown is still true and that PlatformView is the recycled object.